When the program comes back from the test herd, findcustdir should find the herd folder saved beside the program, recognise that Herdbook and Herdbook\HerdFiles exist, and stop searching with dodir set to "yes". Today this lookup can miss a folder that really exists, so the user's herd is not found again.

Right now findcustdir builds the expected paths by gluing strings together: temp & "\Herdbook", and Custdir & "\Herdbook\HerdFiles". It then looks for them with Contains in the list from GetDirectories. As the comment says, that match is exact and case-sensitive against the full paths the system returns. So if the system joins paths with a different separator than the hard-coded backslash, the match fails even though the folders are on disk. That can happen, for example, when temp starts with "/", which this branch accepts. I'll build both candidates with IO.Path.Combine so the separator agrees with the one GetDirectories returns. The case rule still applies. Custdir = My.Settings.UserDir & "\Herdbook" is left as it is. I still need to check whether it has the same separator issue.

A test should write Custdir.kd into a folder two levels above the current directory, padded the way the program reads it. It should then call findcustdir and assert that dodir is "yes". Separately, testmessage should be reset before testherd runs, so an earlier message doesn't carry over into a later check.